When a keynote is added and then edited before check-in, its pending state becomes Modified. It is then treated as an existing keynote rather than inserted, so the edit is lost. Removing a new keynote before check-in likewise records a removal of something never saved. A keynote that was added and then edited should still be saved at check-in, and one that was added and then removed should simply be dropped.

Right now SetState in PendingUpdateStateLookup removes any held entry for the item and stores the new state unless it is None. A later state therefore always wins. New followed by Modified ends up as Modified, so at check-in the keynote is probably sent as an update to a row that doesn't exist. New followed by Removed becomes a pending removal of something that was never stored. I could teach the check-in code to spot these cases. But the lookup is the one place that knows the earlier state, so I'll fold it in there. If GetState(item) is New, a Modified becomes New and a Removed becomes None, and the existing None path already drops the entry. New followed by New is unchanged, and a None set on a New item still forgets it.

The class summary needs updating, and so does the keynote-set doc that says a later state overwrites the earlier one. A test should add a keynote, modify it before check-in, check it isn't visible before check-in, then check in and confirm the modified value is stored. A second test should cover add-then-remove leaving nothing pending.